The gateway's setup controller stops compiling once it is built as an ASP.NET Core controller. The EULA-accepted step still needs to check for the proxy JSON file and read any saved browser proxy settings, so the gateway builds and setup keeps working.

After the EULA step, the controller calls `_setupManager.GoNext`. It then checks whether the file from `GetProxyJsonFile()` exists, reads it and deserializes it into `BrowserProxySettings`. These calls use the bare name `File`. In an ASP.NET Core controller, the base class probably has its own `File(...)` helper methods. Inside the class, `File` then binds to that method group instead of the `System.IO.File` type, so `File.Exists` and `File.ReadAllText` no longer compile.

The smallest fix is to write `System.IO.File` at both call sites. I could add a using alias instead, but that changes the name for the whole file. Fully qualifying the two calls also matches what the setup step code already does with `System.IO.File.ReadAllText`. The behaviour stays the same: a missing file still skips the block, and a null `ProxyServer` is still checked.

Other framework-era calls, such as `WebProxy.GetDefaultProxy`, are being replaced elsewhere. The real check here is a clean build, and setup should still work both with and without a proxy file.